When a player loses a friend challenge, the match-result header shows a draw instead of a loss. The stake itself settles correctly; only the message the player sees is wrong. The losing player should see the "lose" banner, not "tie". The current acceptance test for a played challenge hides this. It uses a challenger score of 4, accepts any outcome, and never checks the header. It should force a clear loss and confirm both that the stake is lost and that the header shows a loss.

In PWFModeManager, the branch where the local score is below mChallengeData.ChallengerScore calls HeaderTextManager.ShowText("MatchResults", Localization.Get("youLoose")). HeaderTextManager.ShowMatchResults works out which banner to show by comparing the text it receives with localized strings. Its own comment says that any text it does not recognise shows as a draw. "youLoose" is probably not the key it compares against for a loss, so the text falls through and _Tie is shown. Its lose branch probably uses "you_lose", which still needs a check. The smallest fix is to pass Localization.Get("you_lose") at the call site. I won't rework the header to take an enum, because the comparison mechanism itself is fine. That comment then only restates the trap, so I'm dropping it.

The existing test AnAcceptedChallengeIsPlayedWithKicksAndItsScoreAndStakeSettle has two weaknesses. It lets the outcome vary with the real score. It also never checks the header, so it could never see the wrong banner. I'll answer challengeGetAll with the fixture file, replacing "ChallengerScore": 4 with a score of 100000 that the player can't reach. That makes the path through the game deterministic.

The test should pin down several things. The local score is below Ann's. The sent challenge still reports Completed with the local score. Soft currency ends at exactly cash - 100, with nothing paid back. On the HeaderTextManager found via Resources.FindObjectsOfTypeAll, only _Lose is active, and _Win and _Tie are not. Checking all three flags together means a fall-through to draw fails the test.